The main menu bar of this waste-management (Odpady) form shows a stray entry labelled "barSubItem1" at the end, after the flag buttons. It has no submenu items and does nothing when clicked. It looks like an unfinished placeholder, and it confuses users who expect every menu entry to do something. Please remove it so the bar ends with the real commands. The other entries must keep working as they do now: Dodaj, Usuń, Modyfikuj, Odśwież, the Eksportuj, Drukuj and Specjalne menus, and the flag buttons. This is part of a wider tidy-up of leftover placeholder controls across forms.

Right now the form's InitializeComponent creates `barSubItem1` as a `BarSubItem`. It registers the item in `PaskiNarzedzi.Items` and links it as the last entry of `bar1.LinksPersistInfo`, which is the main menu. Its Caption and Name are both the literal "barSubItem1". No links are added under it. Unlike the real submenus `MenuEksportuj`, `MenuDrukuj` and `MenuSpecjalne`, it has no `LinksPersistInfo` of its own, so it shows as a labelled but empty dropdown at the right end of the menu. The cause is plain leftover designer state. Someone added a submenu and never named, filled or wired it.

I could do one of two things. I could hide it, the way the related tidy-up hides the unused `simpleButton1` and `simpleButton2` in another form by setting their layout items to `LayoutVisibility.Never`. Or I could delete it. Here deletion fits better. The item carries no behaviour, no children and no meaningful name. Keeping a hidden, empty submenu would just move the dead weight out of sight. It matches how the sibling changes treat placeholder grid columns in the report forms, which are removed outright rather than hidden.

Deleting it means touching every place the designer references it. I remove the constructor call and the Caption/Name assignments. I take `this.barSubItem1` out of the `PaskiNarzedzi.Items.AddRange` array and drop its `LinkPersistInfo` from `bar1`. That leaves the other items in the same order, ending with `MenuDrukuj_Wybrane` and `MenuSpecjalne_Odwiaz_KEO` in the items array, and `bar1` ending with `Przycisk_UsunFlage`. The field declaration in the designer partial must go too, or it will sit there unused. I still need to search the project for any other reference to `barSubItem1`, such as an event handler hookup or code in the non-designer partial that toggles it. Any such reference would break the build once the field is gone.

One edge case is saved bar layouts. If this form saves and restores the `BarManager` layout somewhere, a stored layout may still mention the old item. DevExpress probably just skips links to items that no longer exist, but that restore path still needs a look to be sure. Another edge case is that item IDs in the manager might shift. The explicit `Name` values of the remaining items stay as they are, so anything keyed by name should be unaffected.

I leave the submenus themselves alone. `MenuEksportuj` keeps its six export buttons. `MenuDrukuj` keeps Drukuj, Podgląd wydruku and `MenuDrukuj_Wybrane`. `MenuSpecjalne` keeps Operacje magazynowe and the powiąż/odwiąż KEO entries. The grid column `colIloscTowaru` and the rest of the form are not part of this.

For verification, the form should open without errors, and the main menu should list exactly the nine entries from Dodaj through Przycisk_UsunFlage, in their current order. No menu item with the caption "barSubItem1" should appear anywhere in the bar manager. Every other menu command should still be present and respond to its existing click handler. A quick check is also worth doing: the project should compile with no remaining reference to the removed field.